In the document-type maintenance form, a user can type letters into a numeric column of the grid, such as office_vorlagenr. That should be refused: the cell should keep its old value and leave edit mode without an error dialog or a stuck editor. After saving, the grid should still show every document type. Closing the form should fully dispose it. Today these behaviours are not guaranteed, so bad input or leftover state can corrupt data or leak the form.

The existing test drives the form through the template and erstellung combo boxes, saves, closes, and checks the stored values. It never touches the SfDataGrid directly. Today a non-numeric entry in a number cell probably either raises a conversion error from the bound DataTable or leaves the editor open. I want the grid to validate the input when the edit is committed, cancel the edit, and restore the original value. Handling it at commit time is better than filtering keystrokes, because paste and programmatic text can get around a keystroke filter. Probably the form's validation handler needs to change. I also need a reliable way to commit the edit, and routing Enter through the table control's key processing does that by relying on grid internals. The save path may rebind the grid, so I want to be sure the row count still matches the table.

The test puts the current cell on office_vorlagenr in row 2, starts editing, and sets the text to "abc". After pressing Enter it asserts that the cell is no longer in edit mode and that the row with dokumenttypnr=3 still holds 3. After btnspeichern_Click it checks that RowCount equals the count from the dokumenttyp table. After Close it checks that the form IsDisposed. The existing checks on the stored values stay in place.